Every Load and Write method in InfoArchive uses the same archive path, `filePath`, but each one picks its own encryption variant. A file written by one method is often read back by another that expects a different format. That read fails or returns null through the `as` cast, so settings and IDs silently drop back to defaults or arrive as null. Every Load and Write method should share one encrypted XML format, so any file InfoArchive writes can be read back by any of its Load methods.

Today each Load method follows the same pattern. A check such as `HasArchiveInfo`, `ProbeEnglishPresence`, `IsPreviewNeeded` or `HasDescInfo` decides whether to read `filePath`. If it passes, the method reads with one of many `LoadXmlFromEncryptedFile*` variants: Omicron, Iota, Epsilon, Theta, Kappa, Zeta, Eta or Delta. If it fails, the method builds a default `InfoObj` and writes it through a Write method. The Write methods are just as varied: `SerializeToEncryptedMode6Alt`, `CbcPkcs7Beta`, `XmlAlt`, `Mode6`, `Xml`, `EcbAnsiX923Alt`, `OfbNoneAlt` and `CbcPkcs7`. Every one of them ends by sending the string through a `StreamWriter` to the same path.

The class's own comments admit the problem. The methods share the archive path, but they only agree on a file that the matching writer produced. Nothing pairs a particular Load with a particular Write, so the round trip is fragile. Whichever method last wrote the file decides its format, and the next reader may expect something else. Because of `as MineNix.InfoObj`, a read whose result is not an `InfoObj` comes back as null rather than an exception, and callers get null with no clear cause.

I could try to pair each reader with its one correct writer, but that keeps the whole problem alive. Several Load methods open the same file, and the right pairing would depend on who wrote last. One format everywhere is the only choice that makes any reader agree with any writer. So every Load will call `LoadXmlFromEncryptedFileBeta`, and every Write will call `SerializeToEncryptedEcbPkcs7`. I still need to confirm that these two really are inverses: the same cipher mode, padding, key and IV handling. If they are not, unifying just replaces many mismatches with one mismatch everywhere. I also need to check whether `SerializeToEncryptedEcbPkcs7` already exists or has to be added next to the Beta loader. I'll also update the summary comment so it describes the single format rather than the per-variant warning.

The reads guarded by `CheckBackNormal` and `CheckNameEventSystem` are never taken, because those checks always return false. I'll switch them to Beta anyway, so a later change to those checks doesn't bring a mismatch back. Some Write methods, for example the ones between `WriteIsOnSetting` and `WriteStartGamePanelInfo`, need a look to make sure they also use the unified serializer. The now-unused variants in `SecureXmlSerializer` can probably be removed or left in place. Either way, I need to check that nothing else calls them.

Files already on disk are an edge case. A file written earlier by one of the old variants will probably fail to decode under Beta, and the load will return null. Callers may need a fallback: treat null as missing and rewrite the default, or else we accept a one-time reset. The `StreamWriter` truncates the file and recreates it if missing, so a rewrite leaves a clean file. Empty files and the empty log message in `WriteEmptyLogInfo` are unaffected, since they only concern what gets logged.

A test should write an `InfoObj` through each Write method and load it back through every Load method whose check passes. It should assert that the fields match and the result is never null. A second test should show that the unified writer and reader are a true round trip for a populated object and for a default one. A third test should pin down what happens when a file in an older format is found, so that behaviour is deliberate rather than accidental.